When an image path is assigned to the control, the setter looks up the resource stream only to make a bad path fail early. It then throws the stream away without closing it. Every assignment leaves an open stream behind. The check should keep failing on bad values, but it should stop holding resources.

Today the validation returns early for null or empty values, so an image can be cleared. Otherwise it calls Application.GetResourceStream(new Uri(newValue)) and ignores the result. The only purpose is the side effect. A relative path throws from new Uri, and any exception from GetResourceStream goes out through the setter. The StreamResourceInfo that comes back holds a stream, and nothing closes it. I keep the validation exactly as it is and only close what it opens. I capture the StreamResourceInfo and dispose its Stream, and the comment says so.

GetResourceStream can probably return null when the resource is not found, so I guard against null before touching Stream. A similar image-path handler elsewhere gets the same treatment. A test should pin down that valid pack URIs are still accepted and that relative paths still throw. Empty values should still be accepted.